When a monster the player cannot see, such as a skeleton archer shooting from out of sight, keeps hitting the player, resting and auto-explore carry on as if nothing happened. The player can soak up hit after hit while waiting or exploring. Both should stop at the first hit, or at most one more for a step already under way, so the player gets control back and can react. A regression test should cover this.

Today EntityScheduler calls AfterActionTick at the start of an entity's turn, before it acts, and uses currentTicked so that this happens only once per turn while the player's turn waits for input. AfterActionTick restores energy, and it probably also clears what the entity took since its last turn, such as the hits it received. For the player, that means damage dealt by others between its turns is wiped just before the player acts. The rest and auto-explore logic then sees no hit and keeps going. Visible monsters probably stop these actions some other way, which is why the problem shows up with a shooter out of sight. I will move AfterActionTick to the end of the turn, once the action loop is done and only if the entity is still alive. Then what happens during the others' turns is still there when the entity acts again. That also lets me drop currentTicked and its resets, including the one on the dead-entity path. Energy is still recovered once per round. It now happens after acting rather than before, which may shift first-turn energy slightly, and the timing of other AfterActionTick effects still needs a look. I will update the class summary to match.

For the test, I let NewMainGame take an optional assets folder. I build a home in the level editor with a SkeletonArcher at tile 1 1 and a level change at 1 8, because auto-explore needs an exit to head for. The test first checks that no Skeleton is in sight. It then checks that "Rest" followed by "wait 300" reports one or two archer hits. After moving onto the starting gear, it checks that AutoExplore reports zero to two hits, not an endless run of them.